The AI controller's partial class files disagree about member names. This file reads the timeline's current action as Timeline.CurrentAction and sets the shot's stroke category as shot.Kind. Other parts of the same class and its callers use different names for the same members. Because of this, the pieces probably no longer fit together and the project fails to build. I want every use in this file to follow the single naming the rest of the code uses for the timeline's current action and for the shot's move category, with no change in gameplay behaviour.

This file holds the movement and shot-selection side of AiController. It reads the player's current timeline action in several places. It turns off manual control once that action is at or past ActionId.Locked. It subtracts a swing offset from the aim target while SwingPhase is Swinging. It gates auto-positioning on the action being below Locked. It restarts the swing transition so contact lines up AimTimer ticks ahead. It copies the action into shot.Action, both for SteerCommand.None and for the final else branch. All of these go through Timeline.CurrentAction. When it builds a shot, it also sets the ActionKind category with shot.Kind = ActionKind.Stroke.

The problem is that the timeline type and the shot record are not addressed consistently across the partial class. The serve code reads Timeline.Current. The reachability code compares CurrentLane and Timeline through a member with an unclear short name, and it writes a.cwc and a.cxl. The names are being consolidated on one scheme: the timeline's current action becomes Action, and the shot's ActionKind field becomes Move, alongside its ActionId field, which is already Action. In the other files, a.cxl = fop becomes a.Move = fop and a.cwc becomes a.Action. The shot here is probably the same record type, so shot.Kind has to follow. Keeping the old names in this file would leave references to members that no longer exist.

I could add forwarding properties under the old names so this file compiles untouched. That keeps two names for one thing, and the point of this work is to stop that. Adding aliases would only move the confusion somewhere else. So I rename the call sites directly: every Timeline.CurrentAction becomes Timeline.Action, and shot.Kind becomes shot.Move. These are pure renames. The comparisons stay exactly as they are (>= Locked to force automatic steering, < Locked for autoPosition). The indexing into Actions[(int)Timeline.Action].InfoValues[0] keeps the same arithmetic. shot.Action keeps receiving the timeline's ActionId, and shot.Move is a separate ActionKind slot, so the two cannot be confused by type.

The other partial files move at the same time. The serve branch switches to Timeline.Action, and the reachability file switches to Action, Move and Arc. Their hunks also touch other names: CurrentAction becomes CurrentMove in RecordAction, the Offsets reads in the court scene become InfoValues, and Animator.Controller becomes Animator.Animator. Files not in front of me may still use the old spellings, so I should search the whole project for CurrentAction, Current, Kind on shot records, and the short names before considering this done.

The main check is that the project compiles with no stale references. Behaviour should be identical, so a test should confirm that a human-controlled player's swing still begins with the same negative offset from InfoValues[0] minus AimTimer times FallbackTimeStep. It should also confirm that manual control still drops once the timeline reaches Locked, and that a generated shot still carries ActionKind.Stroke in its move field while its Action matches the timeline's action.